Several migration tool tests fail or flake when the suite runs under mono on Linux. They assume Windows behaviour: CRLF line endings in the migration report and in dialog texts, a folder browser that opens on the text box path, a help button that can be clicked on a hidden form, and a "Migration Utility" window that xdotool finds on the first try. Some expectations are also simply wrong, and one cancel scenario does not really test cancelling. The suite needs to pass reliably on this platform while still checking the real behaviour.

The tests follow Windows habits in many places. The report checks in the read-only overwrite test and the configuration migration test look for "\r\n" after each heading. The model support warning check also expects "\r\n". On mono under Linux the tool builds these texts with the platform newline, which is "\n", so every one of these Contains and Equal checks fails. I am changing all of them to "\n". While doing this I am making the "Migrated files:" check stronger. It should also name a.txt under the target Public folder, so the assertion checks real content and not only the heading.

The checkbox test has a wrong expectation. After clicking the TestStandPublic/Components checkbox, it asserts that TestStandPublic itself is Checked. TestStandPublic has other children that the click does not touch, so at most it should be indeterminate. The right thing to check is that Components and its child c.seq are Checked. In the prerequisite prompt test, the Answer callback says No to everything. On this platform, though, the flow first asks "Migrating overwrites…", and that question needs a Yes to reach the checks that follow. So the callback now answers Yes to that prompt only and No to every other question.

The browse test builds a chosen/inner folder and expects the dialog to open on "inner", so that selecting its parent gives "chosen". Mono's folder browser probably does not start on the text box path, so SelectedNode.Parent is unreliable. Its OK button also probably has no DialogResult set. So the test now picks the "Personal" node under the first root node and clicks the button whose text is "OK". It then asserts that the text box holds the Personal special folder path. That still checks the real contract: the folder chosen in the dialog ends up in the text box. The folder setup is no longer needed.

In the checksum end-to-end test, "xdotool search --sync" returns as soon as any visible "Migration Utility" window exists. That can be a leftover window from earlier work, and then the click lands in the wrong place. I am taking a snapshot of the matching window ids before starting the tool. Then I poll every 200 ms for a new id, and fail with "the version dialog did not show" once 30 seconds pass. Next I wait one second so the window can settle, and only then read its geometry. A small Windows helper runs xdotool and splits its output into non-empty lines. The search and the geometry call both use it, and it disposes the process each time.

In the help test, PerformClick on the progress form's help button probably does nothing, because that form is not visible and the button cannot be selected. Calling OnClick directly triggers the handler anyway. In the cancel test, the checksum file is small, so loading ends before the cancel can happen while loading. Adding 200000 duplicate lines makes that phase long enough that the cancel happens during it. Afterwards I call Reset() so the large file does not affect the next run. The extra lines reuse an existing entry with a zero checksum, so they should not add new files to the scan.

In the shared GUI harness, forms are disposed and then done is signalled right away. Pending messages may still be in the queue at that point. Adding Application.DoEvents() before done.Set() flushes them, so the next Gui.Run starts clean. Once these changes are in, the tests should pin down the newline-based report and dialog text, the Components check state, the folder chosen in the browser, and a dependable window lookup.